Three attendance results come out wrong in the daily processing. With the maximum OT setting left at "00:00", meaning no limit, normal overtime is cut to zero instead of being counted in full. On a night shift whose closing time falls after midnight, an employee who leaves at that closing time is still marked as leaving early. WorkHrs is written on a 12-hour clock, so a day with no hours due shows 12:00, and any value of 13 hours or more shows the wrong hour. These need to be right because they feed payroll and attendance reports.

The Shift_MaxTimeOT TimeSpan stays zero when strMaximumOTHours is "00:00". The eligibility check then requires dblNormalOT to be at or below dbl_spnMaximum_24_TimeSpan, so any positive OT against a zero maximum fails. The comments even say that a zero maximum caps OT at zero. That contradicts the meaning of "00:00" as "no limit". I'll treat a zero maximum as no cap inside that same condition: OT at or above the minimum qualifies when it is at or below the maximum or when the maximum is zero. This is better than giving the TimeSpan a large default further up, because other code probably reads Shift_MaxTimeOT too. The minimum check stays as it is.

For night shifts, when blnShift24Variance is set, Grace1 and strShift_End_24 are moved forward a day. An AM closing time probably already moves checkattendance to the next date. In that case a second shift pushes the end a day too far, and an out punch at the closing time looks early. I'll shift only while checkattendance still equals dtmCurDate in yyyy-MM-dd form. The test needs a 10:00 PM to 06:00 AM shift with a 04:00 AM closing and an out punch at 04:00, and it should show EarlyOut "00:00" with 0 minutes. I still need to look at where checkattendance is set, to be sure this comparison matches every path that moves it.

WorkHrs uses SHIFT_TIME.ToString("hh:mm"). "hh" is the 12-hour hour, so a zero span prints 12:00, and any value of 13 hours or more wraps around. Changing it to "HH" fixes both. A holiday with a single punch should then store WorkHrs as "00:00". The Shift_StartTime lines use "hh:mm tt" on purpose, with AM/PM, so they stay as they are.

I'll correct the comments to match, and add tests. One is for OT: 10 hours worked on an 8-hour shift with no maximum should give NormOT "03:00" and 180 OT minutes. The other two are the night-shift closing case and the holiday WorkHrs case.